Five report queries in the BLL (branch analysis, class analysis, DY sheet state, incoming item analysis and replenishment trace by store) are still served through the per-line "lineA" path. They should instead be answered by the regular report query data layer, which takes the query parameters and the paging model together, so these reports come from the same data source and use the same paging behaviour as the other reports. The method signatures and return types callers rely on must stay as they are.

Today GetBranchAnalyse, GetClsAnalyse, GetDYSheetState, GetInItemAnalyse and GetReplenishTraceStore each wrap their call in ByLineA(dataModel, lineA => _lineARptQueryDal.X(model, lineA)). So the paging model goes to the ByLineA helper, and the lineA DAL only gets the query model plus whatever lineA value the helper supplies. The wanted behaviour is for these five reports to go through _rptQueryDal like ordinary report queries, passing the SheetQueryParamsEntity and the PagingDataModel straight through.

I replace each body with a direct call to _rptQueryDal using the same method name and the (model, dataModel) pair. Public signatures and the DataTable return type do not change, so callers are unaffected. I am not changing the shape of the lineA DAL to take paging. That would keep the ByLineA detour in place, and the need is to move these reports onto the regular path. I still need to confirm that _rptQueryDal really has all five methods with a (SheetQueryParamsEntity, PagingDataModel) overload. If any are missing, they must be added there with SQL equivalent to the lineA versions. I also need to check whether ByLineA and the lineA methods are still used elsewhere before thinking about removing them.

A test should call each of the five BLL methods with a sample parameter entity and paging model. It should confirm that the result comes from the rpt DAL and that paging is honoured: the row count respects the page size and the total is set on dataModel if the DAL fills it. An empty result should still return a DataTable rather than null, if the DAL behaves that way.